Quotes from the services module show extra-cost lines that the client's table never priced. Any option asked for (COD, insurance, DAC, private delivery, Saturday delivery or pickup) comes back as a zero-valued line when the table has no value for it, and an extra-volume-type line is added too. The quote should list only the costs the table in use actually defines for the options asked for, in a stable order, and none when no options are sent. Bracket and per-kilo pricing must stay as it is. Applying a new cost value to "all clients" should reach only clients that have a table for the service.

Today `Cotar` loads every weight bracket of the table in use for the zone and package, plus the per-kilo price. A local lambda picks the first bracket at or above the weight. Past the last bracket it adds the per-kilo price for each kilo over, rounded up with `Math.Ceiling`. `ExtrasCotacao` then builds a dictionary of the options asked for and joins them to `custos_adicionais`. It uses a LEFT JOIN to `servico_custos_adicionais` with `COALESCE(v.valor, 0)`, so an option the table never priced still shows up as a zero line. It also unions in the `servico_tipos_volume_extra` row for the package times the volume count. That is the noise the quote output should not have.

I want the extras to be exactly what the table defines for the options asked for. I will pass the six request flags and the two amounts as parameters into a VALUES list and filter on the flag. The join to `servico_custos_adicionais` becomes an inner join, so an option without a value for this service and table drops out. COD and insurance keep the percentage rule through `c.percentagem` applied to their amount. The other options use base 0, which only matters if one of them is ever marked as a percentage. I drop the volume-type union, so the function no longer needs `Pacote` or `Volumes`. A null `PedidoCotacao` returns an empty list instead of running a query. Ordering by the extra code makes the output stable for tests. I prefer this to keeping the dictionary and only changing the join. The VALUES list keeps every option's name, flag and base together in one place.

The bracket lookup moves into a single query: first bracket with `peso >= w`, else the last bracket's price plus `ceil(w - peso)` times the per-kilo price. This has the same meaning as the lambda. With no brackets, or no per-kilo row, it yields nothing and the "Sem preço" error still fires. `Valor` returns an object, so the check becomes `Is Nothing`. I should confirm that `Valor` maps a database NULL to Nothing and not to DBNull. For mode V the unit price is multiplied by `Volumes` together with the discount in the rounding step. The arithmetic matches the old `preco(pesoVolume) * Volumes`.

`AlterarCustoAdicionalValorTodosClientes` currently also reaches clients who only have a stray cost row and no table. I am narrowing it to the clients in `cliente_servico_precos` for the service. The general table is saved there with cliente '', so it is included. The header row of a client's table is saved through `Substituir` like the other parts, instead of a hand-written upsert. That probably deletes and reinserts by service and client; I should check `Substituir` to be sure the columns map. The zone countries in the service sheet only need the codes, so the join to `paises` for the name goes. I should check whether any screen reads `nome` from `Ficha`'s zones. The explanatory comments on several functions go.

On edge cases, VALUES mixes a numeric parameter with literal 0 in the base column, and Postgres should resolve that to numeric. The flag column has to come through as boolean for `WHERE b.pedido`. Weights exactly on a bracket must take that bracket, and a weight just over the last one must charge one full kilo more.

Tests should use the helper that builds a service with brackets 5 and 10, general prices 10 and 15, 2 per kilo and a COD cost. They should pin these cases: a weight at 5 gives 10, and just over 10 gives 17. Mode V multiplies by volumes. The discount is applied. A COD request returns the percentage of `CODValor`. An option the table does not price is absent, and a null request yields no extras.